When saving entity files, a failure on any single entity is only logged, yet both BaselineFilesSaved and UpdateFilesSaved are still set to true. The app then believes everything was persisted and never retries. The saved flags should reflect reality so that failed writes are attempted again later.

Right now the save loop runs whenever either BaselineFilesSaved or UpdateFilesSaved is false, and it rewrites every entity. Each entity is wrapped in a try/catch that reports the exception to Crashes.TrackError along with the entity Id. After the loop, both flags are set to true no matter what happened. So one failed write leaves a missing or stale file on disk, and the flags block any later attempt. The fix is to track whether every iteration succeeded and assign that result to both flags. Because the loop already rewrites every entity each time, a retry is idempotent. I keep the per-entity catch rather than aborting on the first error, so the remaining entities still get written.

This only helps if the failures actually reach this catch. The Android file writer currently swallows SystemException, so it has to rethrow. That in turn means the service callbacks for GetBaselineContent and GetDailyContent, which call the repository directly, need their own catch that tracks the error, so they do not throw past their finally that sets BaselineSignal. A test should make one entity's write throw and check that both flags stay false while the other entities are still written. It should also check that the flags become true once every write succeeds.